The licensing API client builds request addresses inconsistently. Most calls produce a doubled slash between the server address and "api" when the configured server ends in a slash, while creating a kernel company group omits the slash entirely and only works because the server's string form happens to end in one. Servers and proxies may treat these forms differently, and the company-group call breaks outright under other server forms. Every call should produce one clean, predictable address from the configured server, with no doubled or missing separators, so the client behaves the same for every endpoint.

Right now every method in LicensingApiClient splices the server into an interpolated string, "{_server}/api/...", and hands that string to GetAsync, PostAsync or PutAsync, which pass it to HttpRequestMessage. The constructor's own comment admits the result: a server Uri ending in a slash gives a doubled slash in every path except the company-group POST. CreateKernelCompanyGroup is the one exception, interpolating "{_server}api/kernelgroupcompanies" with no separator, and a comment on it says it relies on the server's string form ending with "/". So the client carries two conventions that each break for the other's input.

The root cause is treating a Uri as text. Uri.ToString decides whether a trailing slash is present, and string concatenation has no idea about path segments. Patching each template to trim or add slashes would keep the fragility and spread it across a dozen call sites. The framework already has the right operation: new Uri(baseUri, relative) resolves a relative reference against a base by the URI rules. I'll build every request with new Uri(_server, "api/..."), using a relative path with no leading slash, and let the company-group POST use the same form as everything else. The doc comment on that method goes away, and the constructor comment becomes a plain statement of how addresses are formed.

Since the helpers now receive a Uri, I'll change GetAsync, PostAsync and PutAsync to take Uri instead of string. HttpRequestMessage has a constructor taking a Uri, so the bodies need no other change. These methods are protected virtual, though, so any subclass that overrides them, probably test doubles in particular, will stop compiling and needs its signature updated; I need to search the project for overrides.

There is one edge case I have to keep in mind. Relative resolution replaces the last segment of the base path when the base doesn't end in a slash, so a server configured as a host plus a path without a trailing slash would lose that last path segment. A bare host is fine, since its path is just "/". I should check how _server gets its value in configuration and make sure any deployment with a path prefix supplies the trailing slash. The relative paths also must not start with "/", or they would discard any base path. The interpolated pieces are Guids, ints and, for GetKernelCompanyGroup, groupNumber and companyNumber strings; the string case probably goes through the same Uri parsing as before, because HttpRequestMessage parsed the string into a Uri anyway, but it's worth confirming that unusual characters in those numbers come out escaped the same way.

Nothing else about request handling moves: status handling, serialization, credentials and ConfigureAwait all stay as they are, so this remains purely a change to address construction.

A test should use a capturing HttpMessageHandler behind the IHttpClientFactory and assert the exact RequestUri for each public method, with the server given both as a bare host and as a host with a trailing slash. It should check that there is a single slash before "api", that CreateKernelCompanyGroup produces the same form as its siblings, and that a base with a path and a trailing slash keeps that path. Pinning the full address for one method per HTTP verb, plus the company-group POST, covers the helpers and the former outlier.